The touch checklist message box returns its answer from a private record that is kept apart from the form's own DialogResult. Any close that does not go through the two button handlers leaves that record at Cancel. The returned answer can then disagree with what the form itself reports. Callers should get exactly the result the dialog closed with, whether they use the return value or read DialogResult afterwards. The scan-mode and plain touch message boxes share the same pattern and should behave the same way.

Right now the checklist form keeps a SelectedOption field. It is set to Cancel when the dialog opens. Each button handler works out Yes or OK for button_1, or No or Cancel for button_2, stores it in that field, and then copies it into DialogResult. The showing method ignores what base.ShowDialog() returns and hands back SelectedOption instead. So there are two sources of truth. Only the button handlers keep them in sync. Any other way the form closes with a result, probably a dialog-result property set on a control, an accept or cancel key, or code setting DialogResult, updates one of them and not the other.

The obvious fix is to drop the field and return whatever base.ShowDialog() gives back, so the WinForms result is the only state. The handlers then assign the same ternary straight to DialogResult before Close(). The mapping stays as it is: YesNo and YesNoCancel give Yes or No, and everything else gives OK or Cancel. Closing from the title bar should still come back as Cancel, which matches the old default. I'll make the same change in the scan-mode form. There, the travel and scan-mode capture stays ahead of the result assignment. In MessageFormTouch, the switch that handles Retry sets DialogResult directly, and the comment about keeping the two in step goes away.

A test should open each form with OK, OKCancel and YesNo buttons and click each button. It should check that the returned value equals both the expected result and the form's DialogResult. It should also check that closing without a button returns Cancel.